Two test files compute "which visible grid columns are empty in every data row" with the same long inline LINQ expression, one copy in the Mandaty tests and one in the Faktura tests. The duplication makes the checks hard to read and easy to let drift apart. Both tests should share a single definition of that check.

Today the Mandaty test takes the InfraFlexGrid "dg" and walks its Cols. It keeps visible, named columns whose cells are all empty strings, looking at rows from index 2 for Rows.Count - 2 rows. The Faktura test does the same for "grid" and "dgPozycje", but it calls Pole<InfraFlexGrid>(f, g) three times inside one lambda. The logic is identical and only the grid source differs. I'm moving it into a public static helper, PusteKolumny, on the shared test base class BazaTestowa, which already holds helpers like the SetUprawnienia setup. It takes the grid rather than the form and field name, so each caller resolves its grid once and can still combine several grids with SelectMany.

The body stays exactly the same: the same range start, the same Convert.ToString comparison with "", and the same filter on Visible and a non-empty Name. That way the tests assert what they asserted before. Rows.Count - 2 assumes the grid has at least two rows. I'm keeping that assumption as it is rather than changing behaviour here. BazaTestowa gains System.Linq. The Mandaty test no longer needs that using, though the Faktura file still uses LINQ elsewhere.